The status bar test that checks how a coordinate string with an unusual number of tab-separated parts is shown is flaky. It expects Y and Z to keep their earlier values, "-2" and "3". If the pointer moves over an open view between steps, those panels change and the test fails. The check should hold no matter what the pointer does.

Right now the test sets StatusText to "Ready" and StatusCoord to "1.5\t-2\t3" in one panels call. A later, separate call sets StatusCoord to "7\t8" and expects "Ready", "7\t8", "-2", "3". That works only if Y and Z still hold the values from the earlier call. Each panels call is a separate action on the window. Between them, a pointer over an open view can probably rewrite the coordinate panels, as the next part of the test shows by checking the pointer's position over a view. The earlier values are then gone, and the Y and Z assertions fail for reasons unrelated to the parsing rule.

I want the setup and the odd-count assignment inside one action. That action first sets the three-part string, then "7\t8". Nothing can step in between, and the test still shows that only X changes while Y and Z stay as they were. I rule out clearing Y and Z or moving the pointer away, because that adds dependencies. The null case needs no change, because it expects all three panels empty. I will also update the comment to say why the two assignments run together.